The cmap reader is full of explicit int casts wrapped around big-endian field reads: selector counts, offsets, mapping and range counts, group counts, the format 6/10 first-code and count, and 24-bit start values. The reads already yield the type the code wants, so these casts are redundant noise. They make the parsing harder to read and suggest a narrowing conversion that isn't happening. The same clutter exists in other font, PDF and text code. Please drop the redundant conversions so the code says what it does, with identical parsing behaviour.

The cmap subtable code reads counts and offsets with BigEndian.Offset32 and start code points with BigEndian.U24, and wraps each result in (int). In the format 14 lookup this covers selectorCount, the default and non-default offsets, mappingCount, rangeCount and the 24-bit start of each default range. The format 6/10 branch of the visitor casts a ternary that picks Offset32 or U16. The default visitor branch and MapGroups both cast the group count. Every one of these feeds int arithmetic or int comparisons: binary-search bounds like hi = selectorCount - 1, loop limits like i < count, and offsets added to u or o.

These helpers appear to yield int already. The same cleanup runs through other readers, including code that does sub += BigEndian.Offset32(...) on an int with no cast, and the face offset that goes straight into ReadSfnt. If that holds, the casts convert int to int and do nothing except hint at a narrowing the reader doesn't perform. I want them gone so a reader isn't left wondering where a sign or width change happens. Before relying on that, I still need to confirm the helper signatures. If Offset32 or U24 returned uint, dropping the cast would not be harmless. It would turn var locals into uint, change hi = selectorCount - 1 into an unsigned underflow when the count is zero, and break the compound assignment elsewhere.

I'm choosing not to rewrite these reads around a new typed accessor or checked conversion. Wherever the helper decides how to treat values with the high bit set, that's where the policy belongs, and the call sites shouldn't restate it. The format 6/10 ternary needs a moment of thought: one arm is the Offset32 result and the other is a U16 ushort. With an int arm, the ternary promotes to int, so first + i and the count loop keep the same types. In the format 14 range check, start is int and extra is a byte, so start + extra stays int against codePoint.

Removing the casts also has to happen in the other places that carry the same redundancy. That includes the extension-subtable offset in the layout applier, the collection face offset, the colour glyph child and colour-line offsets read with U24, the status in the print response tuple, the xref f2/f3 fields and the line-breaker property word. For each one I'll confirm the source expression already has the target type, so the removal changes no inferred var type or overload.

This should produce no behavioural change, so the test is that nothing moves. The existing cmap coverage for format 6, format 10, the grouped formats through MapGroups and the default visitor, and format 14 default and non-default selectors should pass unchanged. A zero-count format 14 record and an empty group list are worth pinning. They exercise hi = count - 1 becoming -1 and would catch any accidental shift to unsigned types.